In the metadata parsing of VersionTokenDecoder, the flag that records an S= scope entry is named as if it tracked a wildcard. This misleads anyone reading the all-scopes default logic. It should be renamed to say what it actually tracks, with no change in behaviour.

The decoder splits the metadata on semicolons. When it sees an S= entry, after checking the substring length, it sets a local named wildcardFound. At the end of the method, if that flag is set, the method traces its exit and returns early, which skips the all-scopes default. The comment above the declaration already says the flag is set only by an S= entry and records that scopes were listed. The name says the opposite: a wildcard suggests "all scopes", but the flag turns that default off. I'm renaming it to scopeListed so the name agrees with the comment and with the early return.

This is a pure rename of a local in one method, covering its declaration, its assignment in the S= branch and the final check. Nothing outside the method can refer to it. Existing tests of scope parsing should pass unchanged. A test worth pinning down is that metadata with an S= entry returns only the listed scopes, while metadata without one still falls through to the all-scopes default.